The static settings holder for the DXF/DWG export writer does not build. Its object list is typed with a BigInteger under the wrong namespace, and Initialize sets the save type, version, measurement and route mode to enum members that probably do not exist. The export defaults should compile again, and each should still say what it meant to say.

Objectlist is declared as a list of NotifyPair with System.BigInteger as its first type argument. BigInteger lives in System.Numerics, so that declaration cannot resolve. The fix is to write the full System.Numerics.BigInteger in place. Adding a using for System.Numerics would also work, but the full name keeps the change to that one declaration. In Initialize, the default values for type, version, measurement and routemode name PCB, AutoCAD2018, Metric and RoutesAndVias. The ExportDXFDialog enums probably name their members in another style: kDwg, vAC32, kMetric and Width.

I map each default to the member that looks meant. vAC32 is probably the 2018 drawing format. Width for the route mode is the one I am least sure keeps the same meaning as RoutesAndVias, so I still need to check the enum's members and how the writer reads routemode. Code elsewhere that reads Objectlist or compares these settings may use the old names too and will need the same fix. A test should call Initialize and check each default value, and should check that Objectlist takes System.Numerics.BigInteger keys.